Two UI tests check the same thing in the local/address window: the one for the company's own local (puesta en marcha) and the one for a customer's delivery local (configuración). In both, Vía and País are lists that must not open a keyboard on click, the email opens only the alphabetic keyboard, and the telephone opens the numeric one. Each test writes this check out in full, and the two copies have already drifted apart: one types an email and the other does not. I want a single shared check both tests use, so the rule is stated once and stays consistent.

Right now each test clicks txtVia and txtpais. It queues an AlAbrir handler for frmTecladoAlfabetico that presses Enter, and a handler for frmTecladoNumerico that asserts the keyboard's txt is the telephone box. Then it clicks txtEmail and txtTelefono. The only real difference is the text: Configuracion types "almacen@example.com" and PuestaEnMarcha types nothing. I'm moving this into a helper next to Pulsar and Raton in the shared test code, called PulsarDireccion. It takes the via, pais, email and telephone controls plus the email text. Passing the text as an argument lets both callers keep what they do today; PuestaEnMarcha passes "".

Order matters. Both handlers have to be registered before the clicks, because each click probably opens its keyboard modally. The numeric handler asserts against the telephone passed in, with the message "el email abrió el teclado numérico". So if the email click opens the numeric keyboard, the test fails with that message. If Vía or País opens any keyboard, it probably takes a handler meant for a later click, and the test should break there.